The test helpers that sign in through the sign-in link (click the link, type an e-mail into the InputBox prompt, confirm) are private to one test class. I am adding a biometrics test suite that must also sign in as the consultant before it opens the Biometrics tab. I want one shared way to do that sign-in, so the second suite does not carry its own copy that can drift from the first. Some Main state the new tests need to read is probably a non-public property, not a field, so the shared lookup helper needs to handle both.

Right now the sign-in test class has two private sign-in methods. ClickSignIn posts a call to Main's lnkSignIn_LinkClicked with the lnkSignIn LinkLabel as sender. SignIn calls it, waits through launcher.OpenForm for the form whose controls contain "txtResponse", and then on the UI thread puts the e-mail into that box and sets the prompt's DialogResult to OK. Every test in the class goes through these helpers, as consultant, teacher or stranger. The logout test calls ClickSignIn alone and then answers the "Logout" confirmation.

The need comes from the biometrics suite. It has to sign in as consultant@taldenia.test, wait for "Carla Mentz", pick North Ridge, and enter the Biometrics tab. That is the same interaction the sign-in tests already drive. Copying the two methods into the new class would work, but it gives two copies of knowledge that is easy to break: the handler name, the txtResponse key, and how the prompt is dismissed. If the InputBox changes, both copies must be fixed.

The obvious shared home is Launcher. The helpers only use Launcher members anyway (Post, OpenForm, Ui) plus the static Call and Get, so inside Launcher they lose the "launcher." prefix and keep the same behaviour. I make both public on Launcher. ClickSignIn has to stay public as well, because the logout step clicks the link without going through the e-mail prompt. I considered a shared base class for the test classes instead. But each class already gets a Launcher injected through the "Launcher" collection, and a base class would add inheritance just for two methods. Putting them on the fixture is simpler.

At the call sites in this file the change is mechanical. Each SignIn(form, ...) becomes launcher.SignIn(form, ...), and the single ClickSignIn(form) becomes launcher.ClickSignIn(form). The private SignInText and MainTabs helpers stay here, since only this class uses them. The waits after sign-in, on the link text or on the loader closing for the stranger, stay in the tests. The helper does not wait for the sign-in to finish, because the expected outcome differs per user, so I leave that to each caller. The helper's job ends when the prompt is answered.

The other part is Get. It looks up a field by name with instance, non-public and public binding flags, and calls GetValue on it. The biometrics tests read things like "Users", "RegisterTemplate" and "mDBHandle". Some of these are probably properties on Main, not fields, and then GetField returns null and Get throws. I add a fallback: when no field is found, look up an instance non-public property and return its value. I keep the field path first so existing lookups behave as before. If neither a field nor a property exists, this still fails with a null dereference, which is acceptable in a test helper but not a clear message.

For verification, the existing sign-in tests now run through the moved helpers, which should show the behaviour is unchanged: consultant tabs and names, the teacher with no tabs, the stranger left at "Signin" with an empty refresh token, and logout through the confirmation. The biometrics enrolment test then exercises both the shared sign-in and the property fallback in Get.